In the editor there is no way to trigger the test object's simulated tracking loss or gain by hand; the methods exist but no menu offers them. Developers want to fire them from the component's context menu, and the editor test should exercise them that way.

Right now EditorTestBehaviour has public SimulateTrackingLost and SimulateTrackingGained methods that call Registry.HandleTrackingStateChange with false and true. Nothing in the editor offers them, so only code can reach them. The editor test calls them directly, which proves the handlers work but not that a developer can reach them. I'm marking both methods with ContextMenu attributes labelled "Simulate Tracking Lost" and "Simulate Tracking Gained", so Unity lists them on the component.

In the test I want to go through the menu label, not the method name, so that a missing or misspelled attribute fails. A small helper looks up, by reflection, the single method whose ContextMenu menuItem matches the label and invokes it. Single is deliberate: if the label is missing or on two methods, the test breaks. The assertions stay as they are. After the loss and one frame, the occluder is active, the lost renderer is enabled, tracking is off and timeScale is 0. After the gain, these revert and timeScale is back to 1.